In the drawing move handler, the local flag that decides whether the horizontal part of a drag is applied on this step is called `trim`, and the nearby comment says X is applied "only when trimmed." Nothing gets trimmed here. The flag means that the X movement has built up past one axis unit and the points should step along X. The misleading name makes the slow-drag accumulation logic harder to follow and maintain. It should read as what it is, with no change in behaviour.

Right now a boolean is set to true when `shift` or `pendingShift` goes above 1 or below -1. When it is true, each anchor point's X is offset by `deltaX` plus `this.pendingDeltaX`. When it is false, X stays at its local value. `deltaY` is always added. If a point would land at or before the first index, the points already moved are shifted back by the same amounts and the loop breaks. At the end, `pendingDeltaX` is reset to zero if the flag was set; otherwise `deltaX` is added to it. The flag is named `trim`, but its job is to gate a one-unit move step, so the name hides the intent.

I'll rename it to `move` at every place it is used. That means the declaration, the X choice in the forward loop, the matching X choice in the rollback loop, and the `pendingDeltaX` update. I'll also reword the comment so it says X is applied only on a move step while `deltaY` is always applied. I considered a longer name such as something about crossing a unit threshold. But `move` fits the surrounding comment about moves along X, and it stays short in the ternaries. The rename is purely local, so no other code should need to change. Still, I'll search the file for any leftover mention of "trim" in comments.

Behaviour has to stay identical. Existing tests on drag movement, if there are any, should pass unchanged. Those tests should cover three cases. Sub-unit drags should accumulate into `pendingDeltaX` until they cross one unit. `deltaY` should apply on every step. The rollback at the first index should restore the earlier points.